Several test classes each define their own copies of small helpers: picking a side-menu item by title, reading a label's text, and setting up a fake gallery photo through a temp file and the CYVEVEL_PHOTO variable. Photo files are written to fixed or leftover temp paths, and some are never deleted. These helpers should be shared by all app tests, and the photo file should be cleaned up after every test.

In the fault tests, PickMenu and Text are private static helpers. PickMenu looks up the title's index in Phone.Menu() and passes it to Phone.PickMenu. The photo test writes four PNG header bytes to a fixed "cyvevel-fault.png" in the temp directory and sets CYVEVEL_PHOTO to that path. Nothing deletes that file, and a fixed name can collide if tests run at the same time. The account tests use Path.GetTempFileName and delete the file in the middle of the test, and other test files repeat the Menu().ToList().IndexOf chain inline. I want all of this in AppTest. It will provide protected PickMenu and Text, plus a GalleryPhoto(bytes) method that writes to a per-instance Guid-named temp file, sets the variable, and deletes the file in teardown next to the settings file. I pick an instance field over a static one so that each test gets its own path.

Once GalleryPhoto owns the path, this test can no longer read the file back. So the assertion compares Data.Files[fault.Image] directly with the same byte literal. System.IO and the local helpers leave this file. The Rows helper stays local. The test should still pin down that the uploaded image bytes match exactly what the gallery supplied, and that the fault's IDs and email are unchanged.